The LogMonitoringDataContract source files import many namespaces that they probably never use, such as CvBase, CvPerfDataContract, CvDevicesDto, CvJobsDataContract and the CVIMWS standard enums. This adds clutter and likely needless project dependencies. The files should keep only the imports they actually rely on.

The header of this file pulls in a long block of Cv* namespaces: reports, discovery, devices, SLA, tag sets, file access, archive results, jobs, and CVIMWSDataContractStandardEnums. It looks like a header copied in bulk. The types declared under LogMonitoringDataContract probably only need XmlManagedMsg, the System.Xml and serialization namespaces, and CvEntitiesDataContract. So I keep those and drop the rest. The same cleanup applies to the sibling files in this namespace, which also carry CVIMWSDataContractStandardCSClasses. I am not adding a global using or an alias file, because trimming the unused imports in each file is the direct fix and keeps each file honest about what it depends on.

Before deleting, I still need to check that no type or extension method in this file resolves through one of those namespaces. An enum from the standard-enums namespace is the most likely case, since it could be used without an obvious prefix. The build is the real test: every file must compile with only the remaining imports. After that, I can look at whether the project's references to those assemblies can be dropped too.